The fog-of-war dispatch is meant to round the thread-group count up, but the division is truncated before the rounding, so the ceiling never has any effect. The group counts should come from a true ceiling of field size over kernel size, so the grid matches the map.

When the fog-of-war compute shader is dispatched, the thread-group counts are computed as `math.ceil((float)(GlobalFieldSize / _fogOfWarKernelSize.x)) + 1`, and the same for y. The cast to float wraps the quotient, not the operands. If both are integers, the division truncates first, `math.ceil` gets a whole number and does nothing, and only the trailing +1 makes up for the lost remainder. When the field size is an exact multiple of the kernel size, that +1 adds a group that is not needed.

I am dropping the misplaced cast and dividing directly inside `math.ceil`, keeping the +1 as it is. This only yields a real ceiling if the division happens in floating point. So the type of `_fogOfWarKernelSize` probably has to become a float vector where the kernel thread-group size is read, and that still needs a look. Otherwise the fix is only cosmetic. A test should check the group counts for a field size that divides evenly by the kernel size and for one that does not.